The account syncer's request channel uses an empty string as a "wake up, nothing specific to sync" signal. The constant for it is named as if it meant only folder listing, while `Retry` and `RequestFolderList` each write a bare literal instead of using it. The move branch also copies values into throwaway locals for no reason. The wanted result is the same behaviour with a clearly named sentinel used everywhere, and a simpler move branch.

Right now `RequestFolderList` sets `_folderListRequested` and then writes "" to `_requests`. `Retry` writes "" as well. The drain loop skips anything equal to `ListFoldersRequest`, which is also "". So the check only works because the two literals happen to match that constant. The name is also misleading: the comment in the loop already says the empty entry is the kick behind both Retry and RequestFolderList. The actual request for a folder list travels through the flag, not through the channel. I'll rename the constant to `WakeRequest` and have both writers use it, so that writer and reader cannot drift apart. Moving to a dedicated signal type or a separate channel would work too, but it's more than this needs. The channel carries folder paths as strings, and an empty path isn't a real folder, probably. I'll still double-check that no server path can come back empty.

In the `PendingOpKind.Move` case, `id`, `source` and `ids` are just aliases for `queued.Id`, `folder` and `uids`. I'll inline them. Nothing is captured by a lambda there, so the copies serve no purpose. The order of operations stays the same: destination is looked up first, then `MoveToAsync`. Tests should confirm that Retry and RequestFolderList still wake the loop without putting an empty path into `_requested` or calling `MoveToFront` on it, and that a queued move still reports `Moved` with the right id.